The TC2 API client's completion events cannot be wired through as they stand. Each event keeps its subscribers in a storage member with a one- or two-letter name such as q, r, aa or at. Nothing ties a member to its event, so it is easy to pair an event with the wrong one or let two events share one. The completion callbacks also test and invoke the events directly instead of that storage, which does not work for events with their own add and remove. Every completion event should reliably reach its own subscribers and only them. GetUserDetailsEx also needs a blocking form alongside its asynchronous one.

Every completion event on the client, from GetUserDetailsCompleted through UpdateThermostatScheduleCompleted, has an explicit add and remove. Each accessor combines the handler into, or removes it from, a private delegate member whose name is a bare letter or letter pair: q, r, t, u, v, w, y, z, then aa through ar, and at. Between an event and its member there is only the position of the declaration. The comments around KeepAliveCompleted and UpdateThermostatScheduleCompleted already warn that each event needs its own member, used by both its add and its remove, and that reordering the declarations must keep them apart. That warning is there because nothing in the names enforces it.

The other half of the problem sits in the Operation callbacks. OnGetUserDetailsExOperationCompleted, OnSaveUserOperationCompleted, OnSaveUserExOperationCompleted and probably the rest check this.GetUserDetailsExCompleted != null and then call the event as if it were a delegate. With custom accessors the event has no underlying field of its own, so it can only appear on the left of += or -=. The callbacks have to go through the storage member. If they do that with letter names, I would be writing the same opaque mapping a second time in another file.

I am giving each member a name drawn from its event, for example getUserDetailsCompletedHandler, saveUserExCompletedHandler and keepAliveCompletedHandler. Add, remove and the null check plus invoke in the callback then all name the same thing, and a mismatch shows up when reading. I considered dropping the custom accessors and using field-like events, which would make the direct invocation legal. But the accessors and their comments are what the rest of the class is built around, and keeping them lets the callbacks stay a plain null check and invoke. I am keeping the add and remove bodies as they are apart from the name. They still use += and -=, so subscribing the same handler twice runs it twice, each removal takes out one copy, and removing a handler that was never added changes nothing and throws nothing, as the existing comments say.

Renaming the accessors only compiles if the private member declarations are renamed with them, so I need to find and update every declaration and any other reference to the old letters. The gaps in the sequence, with no s, x or as, are unclear to me. I should check that no leftover member with one of those letters is still read somewhere, and that no two events end up on one member after the rename. Every OnXxxOperationCompleted callback needs the same change as the three above. In the same class I am adding the blocking GetUserDetailsEx, which invokes the GetUserDetailsEx SOAP action with the session ID, the managed user ID, the user type ID and the additional input, and returns the WebMethodResults.

For edge cases, a callback that finds no subscriber still drops the reply without notice, including any error from the call. That behaviour stays, because the null check is kept and only retargeted. SaveUser and SaveUserEx keep separate members, so a SaveUserCompleted subscriber is not told about SaveUserEx calls, and the same holds for the other plain and Ex pairs.

A test should subscribe to each completion event, drive its operation callback, and check that the event fires once with the expected arguments while no sibling event fires. It should also check that a handler added twice runs twice, that one removal leaves a single call, that removing an unknown handler does not throw, and that a callback with no subscriber returns quietly.